The private method in GameManager that swaps the steering-option button sprites is misspelled as "selectingSteergInput". The typo makes the method hard to search for and easy to mistype. It should be renamed to the correctly spelled form. Its behaviour must stay exactly as it is: it is applied from the saved "SteeringInputValue" preference at level start and when the Steering, Buttons or Tilt buttons are pressed.

The method is declared as selectingSteergInput(int val). According to its summary, it only changes button sprites for values 0–2. Values outside that range change nothing. It is called at level start, right after panel 10 opens, with PlayerPrefs.GetInt("SteeringInputValue"). It is also called in each of the Steering, Buttons and Tilt branches of the button handler, after that preference is set to 0, 1 or 2. The name is just a typo for "Steering". I'm fixing it by renaming the declaration to selectingSteeringInput and updating all four call sites together. I'm not adding an alias or keeping the old name around.

Because the method is private and non-virtual, the C# compiler will catch any caller I miss in this file. The risk I can't rule out by compiling is a string-based reference to the old name. Unity's SendMessage, Invoke or inspector-wired events could call it that way. It's probably unused like that, but I still need to search the project and scenes for the old spelling. No logic changes. The PlayerPrefs key, the value mapping and the sprite handling all stay the same. A quick check is to start a level with each saved value and toggle the three buttons, confirming that the sprites update as before.